The Bode plot form's code is hard to follow. It has a cryptic variable name for the main form, a needless temporary for the pressed key, and an unused random generator in bode(). Readers should see the intent directly, and behaviour must stay exactly the same.

In Bodepas_Load the form looks through Application.OpenForms for the first form named "MainForm". It casts that form, copies its toolTip1.Active state onto chart2D1.toolTip2, and breaks out of the loop. The cast result is held in a local called sss, which tells the reader nothing. BodePlot_KeyDown copies e.KeyCode into a local k only to compare it once against Keys.Escape. bode() creates a Random named Zufall, and as far as the method body goes it is never read. So these are readability problems, not bugs.

I'll rename sss to mainForm and compare e.KeyCode directly. I'll also drop the Random, after checking that nothing further down in bode() touches Zufall. The same cleanup goes on in the neighbouring forms. I won't add a null check on the cast or restructure the loop, because that would change behaviour. A test should confirm that Escape still closes the form and that the chart tooltip still mirrors MainForm's toolTip1.Active.